The main-form test scenario already drives several grid context-menu commands, but many everyday operations are still never exercised. These include grouping the grid by destination and by batch, dragging a page from the grid onto another document, turning a page into a batch header, viewing and rescanning a page, and resizing or hiding thumbnails. A regression in any of them would go unnoticed. The scenario should run each of these the way a user does and assert what they produce. A document's destination should also match the way the grid's destination rows identify it, so grouping by destination shows the right groups.

The scenario scans from Kofax, then runs a sequence of context-menu commands through `Menu`. A handler on `Host.Answer` answers the dialogs. For the first commands it says yes to questions and fills input boxes from a queue holding "Letters" and "Contracts". It ends with a Twain duplex batch: a side is deleted and a handler chooses "CONTRACT" in `frmSelectTable`. That last handler answers yes to questions and rejects any other form. Anything added after it that opens an input box would therefore get no answer. I want the later steps to name things too. So I keep the first handler in a local `Func<Form, bool>`, extend its queue with a third name, and have the table-choosing handler fall back to it for any form that is not `frmSelectTable`.

Grouping by destination needs the documents to agree with the grid. `Document.DestinationId` is a plain stored string that the constructor sets to "". The grid's destination rows name a destination as "type:name", so a stored id that is empty or stale probably fails to match its group. I make `DestinationId` computed from `DestinationType` and `DestinationName` so it can never drift. It gets `[XmlIgnore]` because a read-only property has nothing to deserialize. It also has to leave the constructor's chained assignment. Anything else that assigns `DestinationId` will break at compile time and still needs a look.

For grouping I run `cmiGroupByDestination` and then `cmiGroupByBatch` and print the first grid row's "Name" with the row count. For dragging, the grid's own `SelectionDrag` calls `DoDragDrop`, which blocks on a real mouse, so I cannot drive it. Instead I build the `DataObject` it would carry, which is `grid.Selected.Rows` after selecting the item. I pass it through `Control`'s `OnDragOver` and `OnDragDrop` by reflection. The drop handler works out the target from a screen point. I first expand the parent rows of both target and item, as a user would. Then I walk down the grid at x = 40 in 4-pixel steps until the UI element's row refers to the target, and convert that point to screen coordinates. If the target never becomes visible the point stays empty. The printed effect and batch contents would then show the failure.

The remaining steps are simpler. `cmiConvertToBatchHeader` on a Kofax page should split off a new batch and consume the third name. `cmiViewImage` should open `frmViewBatch`. For `cmiRescanPage` I compare the front file's last-write time in UTC before and after, because the file name does not change. For thumbnails I select the Twain document and call `FillThumbnailImagesData` with the form's current `m_ViewMode`. I set `cboThumbnailSize` to index 2 and read visibility, item count, view and icon width from `lvwDetail`. Then I uncheck `tbiThumbnailImages` and run `ExecuteCommand` for it. Toggling the tool alone might not go through the command path, so I call the command explicitly.

Documents are looked up by profile through a small helper over `DbScannerHelper.Batches`. This avoids relying on batch order, which grouping and new batches can change.

The assertion should pin the exact lines in order. It should cover both grouping results, a Move drag effect, the batch listings after the drag and after the header split, two `frmViewBatch` dialogs, a rescan that changed the file, 8 icon thumbnails at width 140, and the list hidden afterwards. The comment above the assertion grows to describe the new steps.